A control in the coach board UI builds an image, a viewbox and a label in code, but its Image, ImageMargin and Text values never reach them. Starting the tactics board under a headless test app should render the board and these parts correctly.

The control builds its children in code using Avalonia object-initializer indexers. For the image's Source, the viewbox's Margin and the label's Text, it assigns a new Binding object through the plain property indexer. That indexer sets the property's value directly. So the Binding object itself is handed to SetValue as if it were an IImage, a Thickness or a string. Most likely this throws on a type check. At best it never creates a binding, so the control never follows its own Image, ImageMargin or Text properties.

The fix is the `!` indexer form, which makes a binding descriptor and binds the property to the source. I keep the Binding objects and their `Source = this` as they are, because only the indexer is wrong. I don't switch to setting the values once, because that would not follow later changes. A test should build the control, set Image, ImageMargin and Text, and check that the child parts take those values. The new headless app tests also start the whole board, which would probably surface a crash here.